The test comments in ReplaceTests point to outside tracking labels: a job code "D7" in the class summary and in two test comments, and issue numbers ("issue 77", "issue 82, item 1", "issue 82, item 2") on the arrow-drag tests. Those labels mean nothing to someone who reads only the code, and they go stale as tracking moves on. The comments should stand alone: each one should say what behaviour the test pins down, with no reference to a job or issue number. The same holds for the other test files in the suite.

The class summary of ReplaceTests reads "Job D7 (replace a product: this one or all identical ones)". Several comments above [Fact] methods start with "D7:", "issue 77:", "issue 82, item 1:" or "issue 82, item 2:". The text after each prefix already describes the behaviour fully. For example, "the replace button of a sofa's panel lists the sofas…", or "each arrow drag of the replaced pendant is one step of the 3D history…". The prefixes add only a pointer into some tracker, and a reader of the tests probably cannot follow it.

So I am dropping the prefixes and keeping the descriptive wording. Where a comment now starts mid-sentence, I leave the lowercase start rather than rewrite it, to keep the edit small and the meaning untouched. For the summary, "Job D7 (…)" becomes a plain sentence, "Replacing a product: this one or all identical ones." I could rephrase the comments more broadly, but that would risk changing what they claim the tests check. I could also move the ticket numbers into trait attributes, but that keeps the same opaque references, and the task is to remove them from the test descriptions.

Nothing functional changes. The constants such as OtherSofaID, the fixture setup with FurnishSteps.Product, the test names and the assertions all stay as they are, so no new test is needed. The build and the existing tests should still pass. Other test files probably carry the same kind of labels, so I'll search the test project for "Job D", "D7", "issue " and similar prefixes and clean them the same way, checking each comment still reads as a complete statement afterwards.